The new-player guide that should appear when the first pouch arrives never runs. The guide system is never started when the client boots, so picking up the item gives no hint, nothing points at the bag button, and the server never learns that the guide is finished. Players should see the guide's text, be able to tap the finger to open the bag, and find the guide recorded as done so it does not come back on the next login. The mission tests that share this client also fail when run in a different order, and should stop depending on it.

Right now the client's startup coroutine in InitModules calls SequenceManager.Instance.Init() and then goes on to the runtime quality settings, but the GuideSystem singleton is never initialised. Guide 5 (getting the item) is keyed to an item id in the config. Since nothing starts the guide system, it is probably never listening for that item, so the tips panel never appears. The fix on the startup side is small: call SingletonObject<GuideSystem>.Instance.Init() right after the sequence manager, so it is ready before the player can receive anything. I would rather start it with the other modules than have something lazy-start it on first use, because the history of finished guides has to be asked for early, before the first item event can fire.

To pin this down I want a test that goes through the whole loop. It checks that guide 5 is not already in Hero.Role.DoneGuides, gives guide.itemId through the GM command, and waits for the GuideTips content label to match the dictionary text of the first step's textId. Then IsGuiding() should be true. Clicking 2_FingerPart should open the RolePanel's BagPanel, end the guide, and, after a round trip, put the id into DoneGuides. After that I unload RolePanel so later tests start clean. The last part checks persistence the way a fresh login would: clear mHistory, call AskHistory, wait for it to fill, and test the bit at word id/32, position id%32. That bit layout is how I read mHistory as a bitset, and I should check it against the server side.

Adding that test shows a problem in the existing mission tests, which all run on the same game. The second-mission test expected the tracking label to read "(0/2)" and always gave two stones. But if another test, or this new one, has already put stones in the bag, the count is not zero and the "(0/2)" label check is wrong. So I read Bag.Count(role, Stone) first, and only check the "(n/target)" label when the bag has fewer than second.targetNum. I give only the missing stones, clamp the count to at least targetNum, and at the end expect stones minus targetNum to be left, since the village head takes what the mission asks for. I also wait for the detail panel to close and for role.Missions to contain the mission before reading the bag, so the count is not taken while the accept is still in flight.

The other source of flakiness is timing. MissionTab waited up to two seconds for the Func path to go away and ignored the result. Then it read missGrid right away, while MainFuncPanel may still be tweening out and the tracker may not have shown either grid yet. I'd rather wait on UIControl.GetPanel(Panels.MainFuncPanel) being null and assert it, then wait until either missGrid or teamGrid is active before deciding whether to click MissionBtn. The same applies after clicking LotButtonShowBtn: wait for Func to exist before clicking into Grid3.

One edge case: if guide 5 were already in DoneGuides from an earlier run on the same account, the first assert would fail at once. That is the right outcome, because the test needs a role that has not done the guide, and it should say so instead of passing without checking anything.

Other things to check: other guides may also start now that the system runs at boot, and the mission tests' clicks could get caught by a guide mask. I need to run the whole suite after this change.